The test classes for TaldaTec ver0.101 and ver0.104 each carry their own private helper that creates a FormMain, shows it and pumps messages. Each also has its own copy of the test that closes the thread list, reopens it from the View menu and puts it back with the default layout. The copies have drifted: the ver0.104 copy no longer checks that the main window shrinks to leave room for the list. I want one shared way to start a main window and one shared check of this behaviour, so that both programs are tested the same way and the copies cannot drift again.

Right now TaldaTec104Tests and TaldaTec101Tests each define a private Start() that news up a FormMain, calls Show and then Application.DoEvents. The TaldaTec104WindowTests constructor does the same three steps inline. The code is identical in all three places, but each copy is bound to its own FormMain type, and the two programs have different FormMain classes, so a single non-generic method cannot serve both. The base class FormTest is already shared, and it is where Open, Popup, Find and WhenShown live. I am adding Start<T>() there, constrained to Form with new(), so every caller writes Start<FormMain>() and gets its own program's type back.

The View-menu test matters more. In 101 it takes form.Menu.MenuItems[2] as the View menu. It opens the ThreadList and closes it, pops the menu up and asserts that the first item is enabled. It clicks that item, nudges the reopened list to Left = 10 and clicks the second item. Then it asserts two things: the form's width is the working area width minus 300, and the list's bounds are (form.Width, 0, 300, working area height). The 104 copy follows the same steps through a View field but makes only the bounds assertion. If 104 ever laid the main window out at the wrong width, that copy would not catch it. Both programs should lay out the same way, so the shared version carries both assertions.

I am writing ReopenAndPutBack<T>(Form form) in FormTest, generic over the thread list type, because each program has its own ThreadList. Inside it I look the View menu up as form.Menu.MenuItems[2] rather than rely on a test-class field. I expect the View field in TaldaTec104WindowTests is that same menu item, but it still needs a look. Other tests in that class probably use View too, so the field stays. The FormTest helper needs Rectangle, Screen, MenuItem and Assert to resolve, so its usings need checking. The 101 test keeps its own File > Exit step and the assertion that no forms remain open after it, since that part is specific to that test.

Some edge cases. The helper asserts the width against Screen.PrimaryScreen.WorkingArea, which holds for 104 only if its default layout really sizes the main window that way. The 104 window tests call Settings("", 1, 200, 100) before starting. If those settings change the initial size, the default-layout item still has to resize the window. If it does not, the newly shared assertion will fail, and that is exactly the mismatch I want exposed. Start<T> keeps the single DoEvents after Show, unchanged, so timing-sensitive tests behave as before.

After the change, every call site uses Start<FormMain>(). The View-menu steps of both tests reduce to one call into the helper. The check it pins down is that the list can be reopened after being closed, and that the default layout puts it in the 300-pixel strip to the right of a main window narrowed by 300. That check now applies to both programs.